Reading a column from a DbRow needs the caller to spell the column name exactly as the database returns it. Callers whose SQL returns different casing get null. They should be able to ask for a value while ignoring case, still getting null when the column is absent.

DbRow keeps its columns in AttributesList, and the existing GetValue(key) looks a column up by its exact name. QueryDB fills a row with one entry per column, named the way the reader reports it. A caller asking for "role_id" when the query yields "ROLE_ID" therefore probably comes back empty. I'll add an overload GetValue(key, caseSensitive). When caseSensitive is true it simply delegates to GetValue(key), so the exact-match behaviour does not change. When it is false it scans AttributesList and returns the first entry whose key matches under string.Compare with ignoreCase, or null if nothing matches.

I could rebuild the collection with a case-insensitive comparer instead. But that would change lookups for every existing caller, and SetValue's overwrite semantics depend on it. A linear scan is fine for rows this small. If two keys differ only by case, the first one found wins.

Tests should pin down four cases: the lowercase key is found in insensitive mode, it is null in sensitive mode, an exact match works in sensitive mode, and a missing column gives null.